Test comments in the client suite (for example in ShellTests) start with "Issue 5:" or "Issue 23:". These numbers point to a tracker a reader doesn't have, so they say nothing. Each comment should state only the behaviour it pins down, so it reads on its own.

In ShellTests, the header comment begins "Issue 5:". The comment in ARefusalThrownByAClickShowsItsWarningAndTheProgramGoesOn begins "Issue 23:". The sentences after those prefixes already say what is tested. The shell opens sign-in without --demo and the local-data shell with it. A real click lets its exception reach Mono's message loop. So I drop the prefix and capitalise the next word. I keep the wording otherwise, because it carries the real explanation, including why the harness would hide the bug.

I don't replace the number with a date or a short title, since that would just be another label outside the code. The same cleanup applies across the other test files: the e-document, stock, owner tool, sale, production and print tests. Mid-sentence forms like "(issue 19)" need removing too. I should search the project for any remaining "Issue N" references. Only comments change, so behaviour is the same, and the tests only need to build and run as before.